Several UI tests each carry their own copy of the steps for clicking a navigator link: expand the module group, find the link label by its text, fire its click, pump messages. The copies have drifted apart. The tests should click links one consistent way, the way a user does.

Right now this test finds the cJTNavBarControl on the main form and expands the "RCM" group. It pumps messages, finds the cJTLinkLabel whose text is "Sist utførte analyser", invokes the protected OnClick through reflection, and pumps again. Other test files repeat the same sequence with small differences. One has a private Click helper. One skips expanding the group. One uses Single instead of First and does not pump after the click. Another builds its form through Start with a manual type check instead of OpenMain.

I want one shared ClickLink(frm, module, link) on InstalledDatabase, next to Find, All and List, which these tests already use. It always expands the group and always pumps messages before and after the click. Pulling the private Click helper up into that class is the obvious route. Every call site then switches over, including the test that did not expand the group, where expanding should do no harm. The test's own assertions stay as they are: no "Duplicate column" message, and the 91000-prefixed objectids in order "910002", "910001".